The battle-main code that handles field effects, leader skills, enemy damage and the function mask names the same things in several inconsistent ways: different enum types for field effects, enemy states, leader-skill effects and mask bits, plus a stray namespace import. The result is code that does not build against the battle definitions, and call sites that cannot be checked against each other. I want this file to use the same field-effect, leader-skill, enemy-state and mask identifiers as the rest of the battle scene, with its damage, HP and agility rules unchanged, so the battle compiles and stays consistent.

This file applies stage field effects and leader skills to players and resolves hits on enemies. It compares `EffectID` against `FieldEffect.FieldEffectType` members (POISON, MAX_HP_INC, MAX_HP_DEC, AGILITY_INC, AGILITY_DEC). It compares leader effects against `LeaderSkill.LeaderSkillType.AGILITY_INC`. It forces enemy states through `EnemyObject.EnemyStatus.DOWN` and `STUN`, and it tests `MaskFunction` against `BattleFuncMask.AUTO_BATTLE`. It also imports `mos`. The sibling partial files of `BattleMainScene` are moving to one vocabulary: `BattleMainScene.FieldEffect`, `Const.LeaderSkillEffect`, `EnemyObject.BattleStatus`, and `Const.MASK_FUNCTION_*` constants. This file has to follow, or the names it uses no longer line up with the rest of the scene.

The fix is a rename at each comparison site, not a new helper or an extra mapping layer. The logic is just `(int)enum == EffectID` checks and state changes, and the other files convert their call sites inline the same way. Wrapping these checks would make this file the odd one out. The mappings are POISON to `BattleMainScene.FieldEffect.POISON`, MAX_HP_INC and MAX_HP_DEC to `HP_UP` and `HP_DOWN`, AGILITY_INC and AGILITY_DEC to `AGILITY_UP` and `AGILITY_DOWN`, and the leader agility check to `Const.LeaderSkillEffect.AGILITY_UP`. The `using mos;` import goes, since nothing here should resolve through it any more. I still need to confirm that the integer values of the new enum members match the IDs stored in stage and leader-skill data. Every check casts to int, so a renumbering would silently change which effect fires.

Enemy states need more care. The vitality-break path used `EnemyStatus.DOWN` and the lethal-hit path used `EnemyStatus.STUN`. Both now become `EnemyObject.BattleStatus.STUN`. That matches what the sibling files do for vitality breaks, where the other paths also move their down and stagger states to STUN. In the lethal-hit path this file keeps stunning the enemy rather than using DEAD, which is what the other files use in the equivalent branch. I will keep STUN here and not change the outcome quietly, but the difference is worth a look.

The mask test becomes `Const.MASK_FUNCTION_ENEMY_DIE`. It is a constant compared directly against `MaskFunction`, so the `(uint)` cast goes away. The comment above that branch describes auto-battle, so I am rewriting it to describe the ENEMY_DIE bit. Without the bit, a lethal hit stuns the enemy and sets `LastAttackVoice[id]`. With the bit set, the enemy is held at 1 HP. The other files use the same bit to hold the enemy at 1 HP. I should check that `MASK_FUNCTION_ENEMY_DIE` has the type `MaskFunction` expects, so the `& ... == 0` test still compiles cleanly. The HP example comment also needs MAX_HP_DEC renamed to HP_DOWN.

Everything else stays as it is. That includes the single `IsHpIncreasingFieldEffect` flag, which lets only the first max-HP field effect apply. It also covers the percentage scaling of `MaxHp` and `Hp`, the agility division by `(100 ± EffectParam) / 100`, and the poison gate on `FieldEnemy`, `IsLockUpPoint`, `GameStatus == ON_GAME` and `!IsShuffling`. Any remaining references to the old enum types in files not yet converted also need the same treatment before the build is clean.

A test should pin down several behaviours:
- A POISON field effect drains HP only while the game is on and the board is not shuffling.
- An HP_UP effect with param 20 scales MaxHp by 1.2, and only the first max-HP effect applies.
- A leader AGILITY_UP of 1.25 turns a 2-second interval into 1.6 seconds, and a field AGILITY_UP of 20 divides it by 1.2.
- A vitality break forces STUN.
- A lethal hit forces STUN and records the voice when the ENEMY_DIE bit is clear, and leaves the enemy at 1 HP when the bit is set.